When a bill's guidance (清单指引) is loaded, its guidance list only offers the rations already under that very bill. A bill that has no rations yet therefore gets an empty guidance, even when other bills in the project with the same code already carry suitable rations. The guidance should also draw on the project's bills that share the first nine characters of the code. The bill's own rations should come first, and each ration number should appear only once. The bill's own ration table should stay limited to its own rations. This lets users reuse what the project already contains.

Today the guidance loader for bill qd takes the bill's non-deleted child rations and builds everything from that one list. The "^"-joined code string is stored on each work-content and guidance row (Works and LGItems). Each ration goes into both QdWorkContent, which holds code, name, unit, price and quantity, and QdRation. So the guidance can never offer anything outside the bill itself, and that is the gap.

I'll keep two lists. `rations` stays the bill's own children: it drives QdRation and the ChildCount on each work row, because those describe what the bill actually holds. A separate `guide` list starts from `rations` and is extended with the rations of other bills. Those bills come from the workspace document's GetXmItems(false) and must not be deleted, must not be the bill itself, must have a non-null XmItems, and must share the same key. The other rations also have to be non-null and non-deleted. For the key I'll reuse RationFuYongForm.SameKey, making it internal, instead of writing a second nine-character rule. The reuse page and the guidance then agree on what "same code" means. After that I group by BH and take the first of each group, so the bill's own ration wins and duplicates from other bills are dropped. Both `codes` and QdWorkContent come from `guide`.

There are edge cases. When doc or its Workspace is null, there is no document, so the guidance falls back to the bill's own rations. An empty key (the bill has no code) must not match every uncoded bill, hence the length check. Only bills whose code is longer than nine characters get truncated by SameKey.

Other code is affected too. Invoking the guidance now commonly brings in codes that are not under the bill. The 定额调整 Invoke should therefore copy the whole ration from the project when one exists, rather than a bare number, and run as an undoable step that refreshes the view. The reuse page's double-click should likewise hand over a full clone. A test should pin down several things: a bill with no rations gets guidance codes from a same-key bill; duplicates collapse with the bill's own ration first; QdRation still lists only the bill's own rations; and a reused ration arrives as a distinct copy with its lines and quantity.